Missions 2 through 5 have no enemy camp at all. The function that should build the host's camps for those missions is an empty stub, so the map has nothing to attack and nothing that sends enemies out. Each of these missions needs a camp. It should have one building that keeps defenders around the camp, one that sends attackers out after a delay, a power building, and fog over the area. Enemy strength should rise with the mission number. Mission 4 should get a second camp. Without this, missions 2–5 cannot be played as intended.

Right now EnemyCamps(int n) has an empty body, so nothing is spawned for missions 2–5. The existing scene helpers (Make, Add, Body, Marker, Blank, Prefab) probably already cover everything I need to place objects with tags and colliders. So the work is composing them. The camp position needs to be reachable from elsewhere, probably for spawning or aiming the player, so I'll expose it as a public static Camp vector at (700, 0, 700). Mission 4's extra camp goes at a fixed second spot, (300, 0, 1000).

I'll split this into EnemyCamp for one full camp, EnemyPlant for the shared plant setup, and EnemyPrefab so the enemy prefab is built once and both plants and both camps share it. I'll use two instances of enemy_plant_s with different settings rather than a separate attacker class. The defender plant gets building_on_def = 1 and enemy_rel 300. The attacker plant gets enemy_rel 1500 and attack_awaiting 3000. Three defence points sit raised at 50 in front of the camp, four fog objects run in a row, and an enemy_electro_s acts as the power plant. Every building gets an under_obj marker, a size, and blank exp/sound_exp objects, so the destruction code has something to instantiate. Power is n − 1, except mission 5, which is raised to 5. I still need to check how enemy_plant_s uses enemy_power, in case 5 goes past its range.

Other code probably has to change with this. Whatever calls EnemyCamps has to run only for missions 2–5, and the "defence_point", "fog" and "enemy_building" tags need to exist in the tag list. A test should check the following. Missions 2, 3 and 5 create exactly one camp, and mission 4 creates two. Power comes out as 1, 2, 3 and 5. Each camp has two plants with the defender and attacker settings, one electro, three defence points and four fog objects.